The test fixture cannot find the game's Resources folder. It looks in a sibling directory named "001_part", but the game project lives under "Game". Tests should automatically pick up the real resources directory again, so they run against actual assets without manual setup.

GameFixture sets environment variables for the SFS host, the port and the prefs file. It then builds a resources path from the directory of Here(), going up one level and into "001_part/Resources". DOGFIGHT_RESOURCES is set only if that directory exists and the variable is not already set. The game project folder is now "Game", probably because of a rename elsewhere in the project. Since the lookup is guarded by Directory.Exists, it fails silently: the variable stays unset, and tests fall back to whatever default the game uses when it is missing.

The fix is to point the relative path at "Game/Resources". I'm keeping the existing guard and the precedence of an explicitly set DOGFIGHT_RESOURCES. A fallback that also probes the old name is not worth keeping. Other path references to "001_part" across the test and build files still need a look. A test could assert that DOGFIGHT_RESOURCES resolves to an existing directory once the fixture is constructed.